The Dalnoro.Module file imports namespaces it never uses, including Dalnoro.Logger, Dalnoro.Sproto, DalnoRo.ArkService and Dalnoro.App.Audio. Some of these may not resolve, and all of them clutter the file. Only the imports the code needs should remain, so that it builds cleanly alongside the rest of the project's cleanup.

The file opens with a long block of using directives. Many of them reference namespaces the body probably never touches: Dalnoro.Annotation, Dalnoro.App.UI.Widget, Dalnoro.Logger, Dalnoro.Args, Dalnoro.App.CommandManager, Dalnoro.Defined.Const, DalnoRo.ArkService (its casing differs from the others), Dalnoro.Sproto and Dalnoro.App.Audio. Several sibling files are losing similar stale imports such as Dalnoro.Sproto, Dalnoro.Logger and Dalnoro.App.Audio. That suggests these namespaces are unused at best and possibly missing, which would stop the hot-fix assembly from compiling. I will drop them and keep System, the collections namespace, UnityEngine, Qingame.Utils and the Dalnoro namespaces the code does rely on.

Trimming imports is better than adding stub namespaces to satisfy them. The risk is that a type, extension method or alias quietly resolved through one of the dropped namespaces. I still need to check the file body for references such as Sproto types, logger calls or audio helpers before removing each directive. The real test is that the project compiles with no unresolved-type errors and that nothing changes at runtime.